Context menus in our dialogs stay untranslated, or at least nothing checks that they get translated. A ContextMenuStrip is not part of a form's control tree, so translating the form does not reach its entries. Passing such a menu to the widget translator should translate its items in both directions, English and back to German, just as it does for the form's menus and toolbars.

The existing widget translation test builds a form with a label, button, text box, list view, grid, menu and tool strip, switches between "en" and "de" with spracheWaehlenByISO, calls widgetsUebersetzen on the form and compares one joined string of all texts. A context menu is missing from it. Because a ContextMenuStrip is never added to form.Controls, walking the form probably never reaches it, so the caller has to hand it to widgetsUebersetzen directly. I still need to check that the translator handles a ToolStrip passed as the root and walks its Items, not only ToolStrips it meets while going through a form.

I am extending this test instead of writing a new one, because the texte() lambda and the two-language round trip already cover what I need. I create a ContextMenuStrip with an "Oeffnen" item, add kontextItem.Text to the joined string, and call widgetsUebersetzen(kontext) after each form translation. The expected values gain "Open" and "Öffnen". The key points to pin down are that the ASCII source key "Oeffnen" maps to "Open" in English, and that switching back to German gives the umlaut form "Öffnen" rather than the original key. That shows the menu item is retranslated from its stored key each time and not from its current text.